The platform-bridge code misspells its identifiers: the factory's cached bridge field and the matching names in its callers read "abstrace" and "initInterfae". The names should be spelled correctly so the code reads cleanly and searches work. Behaviour must not change.

In InterfaceFactory, InterfaceInstance checks the factory string against "Android", "IOS" and "Web" with exact Equals comparisons. It assigns a new bridge to a static field spelled abstraceClass and returns that field. The field's name is a typo, and the same misspelling appears in InitMacroClass's field, as InitInterface.Instance's parameter abstrace, and in initInterfae. Because the static field is private, renaming it only touches this file. The other names sit in their own classes and get renamed in step. Names are the only thing that changes, not logic. An unknown name such as "Window" or "Mac" still returns the previous bridge, or null, exactly as the doc comment says.

In InitInterface, I also want the comment that points at "line 98" to refer to the GetUserData registration instead, because line numbers drift. The factory keeps its chained ifs. Restructuring them would go beyond a rename. The other files are probably outside this scope, so I should search the project for any leftover "abstrace" references. A simple compile plus the existing startup flow should confirm nothing broke. No new test is needed beyond checking that each platform string still yields its bridge.